The UI tests trigger protected Windows Forms handlers such as OnLostFocus, OnClick, OnDoubleClick, OnScroll and the mouse handlers through reflection. Each test file writes that reflection call itself, with slightly different wording. The graph settings tests carry their own private helper that only accepts EventArgs.Empty and only looks on Control. I want one shared way in the test project to fire a control's handler with any event arguments, used by every test that needs it. That keeps the tests short and consistent and stops the same fragile reflection code being copied again.

In the settings test class, a private shared Evento looks up the method by name on GetType(Control) with NonPublic Or Instance. It invokes the method with EventArgs.Empty, and the class imports System.Reflection for BindingFlags. The double-click test does not use that helper. It builds its own MethodInfo for OnDoubleClick on Control and invokes it on PictureGrafico inside Messaggi. Other test classes repeat the same pattern inline: the zoom tests for mouse events and OnScroll, and the analysis test for OnLostFocus. The Programma module's Premi does the same for ToolBar.OnButtonClick using a Nascosti flags value. Each copy differs a little in which type it searches and which arguments it passes.

The fix I want is one module-level helper in Programma, next to Premi. It takes the control, the handler name and an EventArgs, so mouse, scroll and toolbar arguments all go through the same call. It should look the method up on controllo.GetType() rather than on Control. OnScroll is declared on ScrollBar and OnButtonClick on ToolBar, so a lookup fixed to Control would not find them. Protected handlers that Control declares should still be found from the runtime type, because reflection returns inherited non-private instance methods. I'll reuse Nascosti for the binding flags, which probably already holds NonPublic Or Instance since Premi uses it for a protected method. Premi itself then becomes a call to the new helper.

The other option the code suggests is keeping the private helper in this class and widening it. But the zoom and analysis tests would still have their own copies. A module member is reachable from every test class without qualification, so sharing it is the simpler choice.

In this file the private helper and the Reflection import go away. Every call passes EventArgs.Empty explicitly: in Scrivi, and for the OnClick calls on CheckBoxGriglia and CheckBoxRisol, including the one in the Finally block. The double-click becomes a single call inside the Messaggi lambda. One edge case is the runtime-type lookup. If a derived control ever declares its own overload with the same name, GetMethod by name alone could become ambiguous. That is worth keeping in mind, though it probably does not apply to TextBox, CheckBox, PictureBox, ScrollBar or ToolBar handlers used here.

No new test is needed. The existing tests are the check. The LostFocus validation in Scrivi should still produce the "Risoluzione troppo bassa" message. The grid checkbox click should still flip GrigliaOn. The double-click should still close Dati_grafico and apply the new limits. In the other classes, scroll, mouse and toolbar presses should behave as before, which confirms the runtime-type lookup finds handlers declared below Control.